Two tests in the main-window test class have weak spots. The printer/sound-card test always expects "keine Soundkarte vorhanden", so it fails on any Linux machine that really has a playback-capable sound card. The Chef picture-box test only clicks and checks nothing, so the spoken greeting could be lost without notice, and a real speech engine would talk aloud during test runs. The sound-card assertion should follow the machine it runs on, and the Chef test should check the greeting without making any sound.

Right now DruckerVorhandenSaysPrinterThenSoundCard clicks Button4 and collects the messages. It already follows the machine for the printer part through haupt.IsPrinter(), but the sound-card message is hard-coded to "keine Soundkarte vorhanden". That only works on machines with no sound card. I'll have the test check the way the app probably decides this on Linux: read /proc/asound/pcm, if it exists, and look for any line containing "playback". If one is found, the expected text is " Soundkarte vorhanden !", with the leading space and the space before the exclamation mark. Otherwise it stays "keine Soundkarte vorhanden". I still need to check that Form1 uses the same source and the same exact strings. If it does, the test follows the box it runs on.

ChefSpeaksHisGreeting just calls Klick on PictureBox1 and asserts nothing. To check the greeting without any sound, I'll make a temp directory and put a small shell script named espeak-ng in it. The script writes each argument on its own line to a file, and chmod makes it executable. I put that directory first on PATH so the app runs it instead of the real engine. PATH is restored in a Finally block so a failing click doesn't change PATH for later tests. Afterwards I read the file, delete the directory, and assert the greeting text is "Hello - i am - Chef" followed by a newline. That means exactly one argument with the phrase. If the app passes extra flags, those would show up as extra lines, so I need to confirm how Form1 calls espeak-ng.

One caveat: the click has to start the process and wait for it to finish before the file is read. If the call runs asynchronously, the test could read the file too early, so I need to check that too. The whole approach assumes a POSIX shell, which fits the /proc check elsewhere in this class.